On the blank prefab, the lilian (Experience) screen opens with its Rule and Reward overlays already visible. They should start hidden and appear only when asked for, as in the game. The lilian test should check that the first view shows neither overlay.

Today the Experience panel's Rule and Reward children come up active on the blank prefab. So the first "show" of the lilian screen lists their contents next to the level's coin and count labels. The arena screen has the same problem with its Rule, Ranking, Record and RoleDetail overlays, and so does note ling with Tab/ComeCopy and Tab/BackSprite. The arena tests even click the close buttons on Record and RoleDetail just to get past them.

I'd rather fix this once in the prefab builder than close the overlays from each test. A small helper takes a panel and a list of paths and sets each one inactive. The views probably activate these overlays on demand, but that still needs a look. In the lilian test, the first show should contain no "Experience/Rule/" or "Experience/Reward/" entries. It should still show ExperienceCoin at 100, ExperienceNum at 3, and stage 2 clickable with stage 3 not clickable.